The contact edit form lets a contact be saved when its number holds no dialable characters at all, for example "call me", because only blank input is refused. Such a number should not be saveable, while text with digits in it is. Clearing history should also empty what is stored.

Right now the Save command of ContactEditViewModel is enabled whenever ContactNumber is not null or whitespace. Any letters count as a number, so "call me" passes, and the saved contact ends up with a number that can never match a call or chat. The better test is whether anything survives the number filter. TextFilter.FilterNonValidCharsInNumber probably already strips numbers elsewhere, so I'll make the condition "the filtered result is non-empty" rather than write a second character check that could drift from it. ContactNumber may be null while WhenAnyValue fires, so I coalesce it to an empty string before filtering.

In the existing test that links calls and chats to contact names, I'll build the form with state and number "call me" and assert that Save cannot execute. Then I'll set "call 555" and assert that it can. That shows mixed text with digits stays acceptable. In the history test, after ClearHistory, I'll assert with TestApp.WaitFor that the persisted calls end up empty. Persistence is probably asynchronous, so an immediate check could be flaky.